The stepper motor panel repeats the same setup that the watchdog and analog panels also copy: its own handle, log and module fields, an event queue, the timer check that runs queued actions and polls, and a hand-built bold group box on a borderless white form. A change to how panels queue work or poll must now be made in every copy. The stepper panel should use the shared panel base the other I/O panels are moving to. Its look, its "Stepper (Motors N)" title, its controls and its 200 ms position and status polling must stay the same.

Today the stepper form derives from Form and keeps its own handle, log and module, plus a public EventActionList. Its public SubformTask is called from the main form's worker thread. It runs and clears the queued actions when FormMain.MainThreadTimerMS is a multiple of 100, and calls SubFormTaskMeasure when it is a multiple of 200. That method reads position and status with DapiStepperCommand. The button and combo handlers capture the control values on the UI thread and add EventAction entries. InitializeComponent builds a GroupBox named "Stepper" at 445×290 in a bold 8.25 font on a borderless form with a Window background, and the constructor then sets its text to "Stepper (Motors N)".

None of this is specific to steppers. The watchdog and the analog in/out panels carry the same boilerplate almost line for line, which is why I am moving them all onto FormIOPanel. The stepper and watchdog have no channel-group combo. For them I use the base constructor that takes the module, the log, a name, a title and a group size. The analog panels use the other constructor that builds the channel area. I could have kept the stepper on Form and pulled out only the queue helper. That would leave the group box and form styling duplicated, and FormMain would still need one call path per form type. One base with an overridable SubFormTaskMeasure removes both problems.

So the constructor chains to base(_module, _log, "Stepper", "Stepper (Motors " + _motor_count + ")", new Size(445, 290)) and sets measureTimerMS = 200. The handle, log, module, EventActionList and Stepper fields go, along with SubformTask and the two timer constants. SubFormTaskMeasure becomes a protected override with the same body. Each handler becomes Queue(sender, …), still capturing the textbox and combo values before queuing, so the worker thread never touches controls directly. InitializeComponent adds its controls to the inherited groupBox. The styling, client size, suspend/resume layout and border settings are dropped, on the expectation that the base provides them. I still need to confirm that against FormIOPanel. AutoScaleMode.None stays because of the Mono font width issue.

Ordering matters. The base constructor runs before InitializeComponent, so groupBox exists by the time the controls are added to it. measureTimerMS is only set after the base constructor returns. I assume polling only starts once the main thread calls the base's task method, but that needs a check. The ThreadInvoke that selects index 0 fires SelectedIndexChanged, which queues motor = 0. That matches the field's default, so the order between it and the first poll does not matter. I also need to confirm that the base still runs the queue every 100 ms, as the removed code did. Size = DT.SIZE_SUB_FORM is still set at the end of the constructor.

Outside this file, whatever in FormMain calls SubformTask on each sub-form probably needs to call it through the base type. It may also reach into EventActionList, which no longer exists on this class, so that needs a look. FormStepperCharacteristics, opened from the button, should be unaffected because it takes its own parameters. The other panels follow the same pattern, so the whole set should build together.

A test should check that the group title reads "Stepper (Motors N)" for the motor count given. It should check that all sixteen controls sit inside the group box at their old positions, and that position and status refresh on the 200 ms boundary and not at other times. It should also check that go-position, go-speed, stop and go-reference issue their commands on the worker thread with the values captured at click time. Finally, it should check that changing the motor combo retargets later commands and polling to the chosen motor.